The star marker for this entity does not draw as a star. Its inner corners land on top of the outer points instead of between them, so the shape collapses and the spikes are lost. The ring of outer points also needs to run in the direction its index rows are wound, so the faces point at the camera. The green health pentagon should keep filling the middle of the star, with its corners on the star's inner corners.

Right now each outer vertex is tVert1 (0, -1, 0) turned by angle about Z. Each inner vertex is tVert2 (0, 0.5, 0.125) turned by angle plus π. The comment says the extra half turn places each inner corner between two outer points, but that is wrong. tVert2 already points opposite tVert1, which is two and a half steps of 72 degrees, so it already sits halfway between two outer points. Adding π turns it back onto an outer point. The health pentagon in sVerts uses the same angle plus π, so it follows the inner ring onto the wrong corners.

My fix is to drop the π and turn tVert2 by the same rotation as tVert1. I also want both rings to go clockwise, using -angle, to match how the star's index rows are wound toward the camera. I'm assuming the index rows are wound clockwise from the camera's side, and that assumption needs checking. The pentagon fan is wound the other way, so sVerts uses +angle with no π. That reaches the same five corners as the new inner ring, only in anticlockwise order. Angle is probably a multiple of 72 degrees from the loop index, so rotating by minus angle gives the same set of points as plus angle. I still need to check the index and fan arrays to be sure the orders line up. A test should assert that every inner vertex lies at the angular midpoint of two neighbouring outer vertices, that the sVerts positions match the inner-ring positions as a set, and that every star and pentagon triangle faces Vector3.Backward after culling.